StepDown, which sounds like a movement or ground-snap value, is reused as a general-purpose number for the grab reach in this file and for tank reach, spider corpse speed, pickup duration, the throw-ignore window and the gnome drop offset. Retuning it would silently change all of these. Each should keep a fixed 0.6 value of its own.

Right now the grab sweep skips a victim when its flat distance from the monster exceeds Def.Radius + StepDown, when the height difference dy is outside ±0.9, or when a linecast from chest height hits SightMask. The StepDown margin is the only part borrowed from an unrelated name. The other sites do the same thing: they multiply, add or compare against StepDown where they just mean "about 0.6". The old pickup comment says outright that StepDown seconds stand in as the pickup duration. So the coupling is accidental, not a shared tuning knob.

I'm inlining 0.6f at every site. Giving each a named constant is possible, but these are one-off tuning numbers with different units (metres, seconds, a speed factor), and one shared name is exactly what caused this. The swap only keeps behaviour the same if StepDown is currently 0.6. That is probably the case given the comment, but I still need to check. StepDown's own real uses also need a look so they stay put. A test should pin the grab boundary: a victim at exactly Radius + 0.6 is still grabbed, because the check is strictly greater-than. It should also show that changing StepDown no longer moves that boundary.